The mouse-click reactor registrator holds a native reactor pointer, the managed reactor and a GC handle, but nothing builds or releases them. A managed mouse-click reactor therefore cannot be hooked up to the CAD. I want it to be wired to a native reactor for as long as the registrator lives and cleanly released on dispose, matching how the other reactor registrators behave.

Right now `CliMouseClickReactorRegistrator` declares `m_nativeMouseReactor`, `m_managedMouseReactor` and `m_handle`, but it has no constructor that fills them and no `FreeUnmanagedResources` override. The pointer field is typed through a `Native = CLI` alias, which the on-idle registrator is also dropping. I'll refer to `IGateMouseClickReactor` directly and remove the alias. My plan follows `OnIdleReactorRegistratorInternal` rather than the quit, view, editor and doc-manager registrators. Those allocate a CLI wrapper with `new` and then call an `AddReactor(..., true)`. Here the native side is created by a factory, `global::Module1.NewMouseClickReactor`, which takes the GCHandle as an IntPtr. The handle keeps the managed reactor reachable from native code, so it must stay allocated until the native object is deleted.

The constructor guards against a null reactor, allocates the handle and creates the native reactor. If anything throws, it disposes itself in a finally block. The flag is named `needsDispose` but is set only on success, so the finally block disposes only on failure. Cleanup has to tolerate partial construction. It deletes the native reactor via `IGateMouseClickReactor_Delete` only if the pointer is non-null, nulls the pointer, and frees the handle only if `IsAllocated`. This probably relies on the `Disposable` base calling `FreeUnmanagedResources`, which still needs a look. Tests should check three things: a null argument throws with nothing leaked, disposal deletes the native reactor and frees the handle once, and a second dispose is harmless.